With only one landmark in view, the particle-filter localiser gives a right-side player a wrong pose. The position and heading come back in the landmarks' frame rather than mirrored into the player's own frame, as the two-landmark path already does. When every particle has the same error, the estimate also breaks. Both one-landmark paths need to agree with the two-landmark result.

The particles live in the landmarks' frame. In the one-landmark branch, estimatedX and estimatedY are set straight from c_sumWeightX and c_sumWeightY. The particle-update routine likewise leaves estimatedX, estimatedY and c_normalisedDirection unmirrored. The pair-based path mirrors a right-side team's pose through the origin, so these paths disagree with it. A separate problem sits in the normalisation step, which divides each weight by weightSum. If every particle carries the same error, which happens when they all sit at one spot, that sum can be zero. The weights then become NaN and so does the estimate.

I want to keep the filter in the landmark frame and mirror only at the output. The first branch negates on fieldSide. The update routine negates on c_teamSide and turns the normalised heading by π, adding it below π and subtracting it otherwise, so the result stays in [0, 2π). For the zero sum I fall back to equal weights of 1/c_measurements, which is the natural meaning of "all equally good". A test should put a right-side player near the origin, seeing G1R at heading 30°, and assert localisationState 1, a position of (−0.02, 0) and a heading of 210°. The shared Seen helper lets that test and the two-landmark theory build percepts the same way.